The permission enum only has codes named after database and bill records (DB_New, Bill_Buy, Report_General and so on). Menu-driven forms such as the new sales landing page need to check rights by main-menu item name, including view-only lists. Without such names, each form has to map menu items back to record names itself.

The permission enum in the CarService.C namespace ends with a region holding Company_PromptPay = 821. All other codes are named after database or bill records. The new sales page, frmSale2, checks rights with names like Permission.Buy, Permission.SaleEdit and Permission.ListReceiptCar, and those names don't exist yet. I'll add a "names of the main menu" region that makes each of those names an alias of an existing member: Buy = Bill_Buy, ReportAnalyse = Report_Analyze, User = System_Permission, and so on. Aliases keep the numbers the same, so stored permissions stay valid. I don't want to rename the existing members or add separate codes for them.

The one exception is the six list permissions, which have no existing counterpart, so they get their own values, 41 through 46. Before I add them, I still need to check that nothing in the enum already uses those numbers. A test should check that each alias has the same value as its target and that 41–46 are unique. I'm keeping the name SystemInforamtion spelled as it is, so any caller has to use that exact spelling.